The Set cmdlets for channels, queues, listeners and related objects misreport what happened. When the queue manager rejects a change with a PCF error, the cmdlet writes the error but still updates the local object, so -PassThru output shows a value the queue manager never accepted. Also, -Force currently disables -WhatIf, so "-WhatIf -Force" really sends the changes. I want the local object updated only when the queue manager accepts each change. -Force should skip only the confirmation prompt, and -WhatIf should always just preview. Scripts that rely on PassThru output or on WhatIf need both.

Today SendPCFRequest is void. It connects a PCFMessageAgent, sends the request and reads the first response's parameters. If that throws a PCFException, it writes a non-terminating ErrorRecord with the completion and reason codes and returns normally. The three SendPCFModifyCommand overloads (string, int and int[]) are also void. The int[] ModifyChannelField and the string ModifyChannelField call one of them and then return true unconditionally. A comment even says that true means the command was sent, not that it succeeded. The caller treats true as permission to update its local MQChannel, so a refused change still appears in the object we emit.

The fix is to make success flow back up. SendPCFRequest returns true after GetParameters succeeds and false from the PCFException catch. The SendPCFModifyCommand overloads return whatever it returns. Both ModifyChannelField variants then return that result directly, in both the single-value and list branches. I'd rather do this than throw from the catch. The current design deliberately keeps a PCF failure non-terminating so the pipeline moves on to the next property and channel. A bool keeps that behaviour and only changes what the caller does locally. The comment about the meaning of true needs rewriting so it says the queue manager took the change.

The second problem is -Force. Both ModifyChannelField variants test !force.ToBool() and skip ShouldProcess entirely when Force is set. That means -WhatIf is ignored and the PCF command goes out. I'll route that check through a shared Forced(force) helper. It should report forced only when Force is set and -WhatIf is not, so under -WhatIf the ShouldProcess call still happens and returns false. A declined prompt or a WhatIf preview already returns false before anything is sent, and that path stays as it is. Using one helper rather than editing each condition inline keeps the semantics identical across cmdlets.

Some edge cases stay deliberately unchanged. An empty response array makes pcfresponse[0] throw IndexOutOfRangeException, which the catch does not handle, and other exception types still propagate and stop the cmdlet. The finally block's cleanup still runs whether we return true or false. The string overload still sends only channelproperty[0]. The int[] overload still picks scalar versus list by length, and the prompt still shows the first value plus " ..." when there are more.

The same void-to-bool change and Force handling is needed in the queue, listener and other Set cmdlets that have their own copies of SendPCFRequest and SendPCFModifyCommand. Their caller comments currently say true means "sent", and they also need updating. Any other file with this pattern probably needs a look too, so that no cmdlet is left updating local state after a refusal.

Tests should cover three cases. First, a change the queue manager refuses should produce the reason-code error, leave the PassThru object's property at its old value, and still let later properties in the same call proceed. Second, -WhatIf -Force should send no PCF command and leave the object untouched. Third, -Force alone should apply the change without prompting, and a successful change should still update the local object.